The public constant that names the default profile is misspelled as `defaultPorfile`. The same typo appears in the settings form, in both XML access classes, and in the test that checks the profile combo. Anyone reading or calling this code has to copy the typo to refer to the default profile, which is confusing and makes searching harder. The constant should be spelled `defaultProfile` everywhere. Its value, `" AutoFrequency"` with its leading space, must not change, and profile handling must behave exactly as it does now.

Today the settings form, AFXMLReadAccess and AFXMLFullAccess each declare their own public const named `defaultPorfile` with the value `" AutoFrequency"`. The form uses its copy in many places:
- It removes the default entry from `CheckListProfilesNoTrans` through `FindStringExact`.
- It skips the default entry when building the saved profile array in the create, delete and rename paths.
- It picks the file prefix when copying or renaming profile XML files.
- It decides whether `BtDeleteProfile`, `BtRenameProfile` and `pnlAutoLoadNoTrans` are enabled or visible.
- It maps the default profile to an empty name before calling `initProgram`.

The two access classes compare against their copies in the `SelectedProfile` setter, and `getProfiles` puts it first in the returned array. Nothing here is broken at runtime. The only problem is the name.

I want a pure rename. Every comparison keeps the same operator and the same literal value, so each decision above is unchanged. The leading space matters, and the doc comments stress it: `getProfiles` returns the full-access copy, and the form later looks it up with `FindStringExact` against the form's own copy. Those lookups only work because the strings match exactly. So I leave the value alone in all three declarations and touch only the identifier and its uses.

The code suggests two alternatives. One is to keep `defaultPorfile` as an obsolete alias next to the new name so nothing breaks at once. That only helps callers outside the solution. The users I know of are the form and the test, so I rename them in the same step and avoid carrying the typo forward. The other is to merge the three copies into one shared constant, since they have to agree anyway. That would change which assembly owns the value and add dependencies between the projects, which is more than a spelling fix should do. I note it as a possible follow-up and keep the three copies.

Because these are `const` fields, compiled callers already hold the value inlined. A stale binary built against the old name keeps working at runtime. Only recompiling against the old name fails, and that is the point. The rename also does not touch the profile file names on disk, such as `Name.AutoFrequency.*.Config.xml`, because those come from the value and the prefix logic, not the identifier.

Every reference has to move together, or the build breaks. That covers the form's hunks, both `SelectedProfile` setters, `getProfiles`, and the test that asserts `cmbProfileNoTrans` holds exactly the default profile. I still need to search the whole solution for any other use of `defaultPorfile`, including comments, XML docs, and anything that might look the name up by reflection. I expect none, but I will confirm it before finishing.

For tests, the existing form test should keep passing unchanged apart from the name. With no user profiles it expects the profile combo to contain just the default entry, which pins the end-to-end path from `getProfiles` through the form. I would also like a small assertion that the constants in the form and in both access classes equal `" AutoFrequency"` exactly, leading space included. That would catch any accidental change to the value during this or a later edit, which is the one way a rename like this could change behaviour.